Deleting a profile that sits earlier in the list than the active one silently switches the user to a different profile, and that wrong choice survives a save and restart. The active profile must stay the same after such a deletion, progress included, so nobody loses their place.

ManagerProfil's delete path only touches curProfilIndex when the deleted profile is the current one. When it falls back, it picks the neighbour clamped to the list. When an earlier entry is removed, the list shifts down by one, but curProfilIndex keeps its old value. So it now points at the profile after the active one, or past the end if the active one was last. The fix is to decrement curProfilIndex when the removed index is at least zero and below it. Re-running _ChangeCurProfil is not needed, because the same profile stays active and only its position changes. Deleting a later profile needs nothing.

The test goes in ProgressTests. It switches to profile 1, discovers chiffre 9, deletes the first profile, saves and restarts. Then it checks that the current Educ04 profile's userName is still "Tom" and that chiffre 9 is still discovered. That checks both the index and the saved data.